The UI tests check several behaviours more than once, spread across different fixtures. Restoring purchases, the video-offer confirmation and the all-heroes unlock card each appear in several places. The menu-return test also checks an unrelated date-time warning. This makes failures harder to trace and the suite slower to maintain. The suite should be trimmed so each behaviour is pinned in one obvious place, with test names that say what they check.

Right now the setup test ComingBackFromACampaignOpensTheSetupElseAdsAndTheDateCheck does two jobs. It checks that the menu shows the main_menu video ad, and it also sets DateTimeBinding.instance.showMessage and expects the ANDROID_DATE_TIME_WARN_TITLE dialog. I'll drop the date part and rename the test to ComingBackFromACampaignOpensTheSetupElseTheMenuShowsAds. Whether the date warning is asserted somewhere else still needs a look. TheVideoOfferAsksThenShowsAVideo overlaps the ad test in the purchase fixture. Rather than keep both, I'll move its ADCOLONY_CONFIRMATION check into that test by splitting the single run into tap, assert, then tap BtnOk. That test still checks ADCOLONY_NOTREADY and zero crystals. The success path, where an available ad grants 2 crystals, loses its assertion with this. I should confirm that is acceptable, or that it is covered elsewhere, before removing the test.

For restore, MenuTests has RestoreShowsTheMessageAndRemovesTheButtonOnce. The purchase fixture's restore test already taps BtnRestore with real purchased items. I'll fold the once-only behaviour into it. It will assert IAP_WAITING on tap, resend RestorePurchases, and then check that gold stays at 2500 and that IAP_RESTORED is logged exactly once. This is a stronger check than the old one, because it restores actual goods and confirms nothing is granted twice. The old waiting/message frame z checks go away with it. I'll also remove the lh_unlock_heroes cancel and purchase steps and the second lh_unlock_pillbug tap from the purchase flow, since those are probably exercised elsewhere. Afterwards NoErrors must still hold.